The service stub code in this area has picked up small bits of clutter. There is a redundant cast on a value that is already the right type, a null check next to a type test, and temporary variables that exist only to be returned. A stream-reading helper also closes its file stream twice. Clean these up so the code reads plainly and behaves exactly as it does now.

This is a tidy-up pass with no intended change in behaviour. The install method returns `arg.Result as Kingdee.BOS.Install.Core.InstallationResult`. That `as` is probably redundant, because `Result` appears to already be that type, but I need to confirm the declared type of `arg.Result` before dropping the cast. The delegate lookup tests `_FieldValue != null && _FieldValue is Delegate` and then casts. A pattern-matching `is Delegate _ObjectDelegate` does the same job, since `is` is already false for null. The package-initialize method builds an empty `retStr` and a local `ret` just to hand back a `ResultInfo<string>("", "", true)`, so I can return that directly. In the file-to-stream helper, `fs.Close()` is called right after the read and again before `return ms`. The second call is a harmless no-op, so I drop it and keep the first.

Sibling stub files get the same treatment: the `exsited` typo, a `confFile` local that is only returned, a misnamed `webSites`, and a return through a temp. A narrow approach is the right call here. Adding `using` blocks to the stream helper would be reasonable, but it goes beyond this cleanup. Tests should check that the invocation-list lookup still returns null for a null field and a list for a real delegate, that the stream helper still returns a stream positioned at the start with the file's bytes, and that the package-initialize method still returns empty strings with success set to true.